Email titles in the mail list sometimes keep scrolling after they should have stopped. Some long titles also fail to scroll, or short ones scroll, because the width check is off. A title that fits should sit still at the origin, and only titles wider than the limit should scroll.

In the else branch of EmailItem, the code stops the iTween on mTitleLab and snaps it back to the origin. A "MoveTitle" invoke that was scheduled earlier is left running, though. When it fires, it probably restarts the tween and the title starts scrolling again, which is wrong for an item that should now be static. I want to call CancelInvoke("MoveTitle") next to iTween.Stop, so both the running tween and any pending restart are cleared before the position is reset.

The width calculation is a precedence bug. Casting to int binds to CalculatePrintedSize(...).x before the multiply by 32, so the fractional width is truncated first and then scaled. That can skew the comparison against mTextLimitLength by up to almost 32. Parenthesizing so the product is cast fixes it. A test should cover a fractional printed width near the limit, and should check that a pending MoveTitle never fires after the reset.